Updating a decorated classroom record in MS86_DecClassroom matches the row by its TID alone, so an edit made under one school can change a classroom that belongs to a different school. Classroom data is meant to be kept separate per school. An update should only take effect when the record belongs to the school of the currently signed-in user. Otherwise it should leave the row alone. This applies both inside and outside a transaction.

The update method builds an UPDATE on [MS86_DecClassroom]. It sets the editable columns, from LastUpdateDateTime through PannelType, and filters only on [TID]=@TID. Whatever TID the entity carries is the row that gets changed, no matter which school it belongs to. I want the WHERE clause to also require [SchoolID]=@SchoolID. I take the value from CurrentUserInfo.SchoolID, which this class already has access to, and not from a field on pEntity. The entity comes from the caller, so it is not a reliable source for the school scope. The session user's school is the scope that matters. The SET list does not touch SchoolID, so the school of a row still cannot be changed through this method. I append the new parameter after @TID as a VarChar of 50 at index 12, leaving the existing indexes alone. Both the transactional and non-transactional branches share the same SQL and parameter array, so both pick up the filter.

When the school does not match, the statement now affects zero rows instead of failing. Callers that ignore the affected-row count may need a look. It also needs checking what happens when CurrentUserInfo or its SchoolID is null: the parameter would have no real value and the query would probably error or match nothing. Tests should check two things. An update from the owning school changes the row. An update with the same TID from another school leaves it untouched. Both hold with and without pTran.